The start tests launch the game by looking up the player's entry point by name at run time and passing the frame count as a text argument. That is fragile, and an exception thrown inside the game reaches the test wrapped, which makes failures harder to read. Separately, the SDK sign-in is checked only in a hand-built title scene, never on the real start path. I want the tests to start the game through a direct, typed call, and the sign-in results (the wrapper's flags and the stored player id and token) to be verified during a new user's real online start.

StartTests has a small RunStart helper. It loads the "Player" assembly by name, finds the type "Program", fetches "Main" with static, public and non-public binding flags, and invokes it with a one-element string array holding the frame count. Every scenario goes through it: a first online run of 2000 frames, a second run of 1500 after EngineHost.Reset, an offline run of 600, and a fresh offline new user run of 600. The SDK sign-in is covered elsewhere. SdkTests builds CMainSceneManager, CLoginWrapper and CLoginGlobal by hand, starts corSignIn_DraveLio, and waits until IsBreak clears.

The reflection call has several weak points. It depends on the assembly name, the type name and the method name, none of which the compiler checks. The frame count has to go through a string that Main parses. Any exception in the game comes back wrapped in TargetInvocationException instead of pointing at the real failure. The sign-in test has a different problem: it proves the coroutine works in a staged scene, but not that the start sequence calls it and that its results survive into a real run.

I plan to call Program.Run(nFrames, new List<string>()) directly. The empty list probably means no scripted commands, but I need to confirm what Run does with that argument before I rely on it. With a direct call, System.Reflection and System are no longer needed, and System.Collections.Generic comes in for the list. I could keep the helper and have it wrap the new call, but it would only rename one line. For sign-in, I could keep the staged test next to the start test. Instead I am moving its assertions into the first online run, right after the uid check, because the full run already goes through sign-in. Those checks are m_bDraveLioInitOk, isFenretoLogin, a non-empty StatusManager PlayerID, and the player id and game token matching what CEncPlayerPreData holds under MyGameInfo's keyPlayerId and keyUserToken. The staged test then duplicates that coverage and can go.

SdkTests still needs its Facebook test. Since MakeMainScene exists only for these two tests, I will inline the scene setup into the Facebook test. That test can then take CLoginWrapper from GetComponent on the created object instead of through the singleton. Its header comment should now say it covers the Facebook connection and point to StartTests for sign-in. Edge cases: the sign-in checks belong only inside WithServer. Offline, sign-in fails by design, and the later offline assertions expect isOnline to be false. The second online run and the offline runs keep their current assertions unchanged.

The tests should establish several things. A new user's first online start reaches the map and finishes the SDK sign-in, and the sign-in ids are written to the encrypted prefs exactly as StatusManager holds them. A second run continues as the same player. The offline runs still fall back to the save, or to the connection alert for a new user, with the same frame budgets as today.